When a wizard page is shown in its container panel, it becomes visible before it has loaded itself. A grid on the page can take the focus while still unbound. Pages should be fully loaded, with grids bound, before they appear and can receive focus.

Today ShowInPanel sets the parent panel, strips the border, docks the page to fill the panel, and adds it to the panel's controls. It then calls Show and only afterwards raises ShowWindow. The handlers of ShowWindow are where the page loads itself, probably including binding its grids. Because Show comes first, the page is visible and can hand focus to a grid that has no data source yet. The handlers then bind it while it already has focus, which is likely the cause of the misbehaviour. The fix is to raise ShowWindow before Show. The page is already in the panel's controls at that point, so handlers still find their parent. I keep the order of the other steps and update the doc comment to say the page loads before it is shown.

I still need to check that no ShowWindow handler depends on the form already being visible, for example by measuring sizes or setting focus itself. A test should open the explorer window, show a wizard page, and confirm its grid is bound at the moment it first becomes visible or gains focus. The test helper module that builds the window without its first activation already creates the wizard pages, so it can drive this.